In SummonableObject, the field named player actually holds the transform found by the marker tag, which is the player's foot marker and not the player root. That misleads anyone reading the proximity check. The field's name should say what it tracks, and Vulture has the same problem.

Right now SummonableObject's Awake finds the object tagged with marker and stores its transform in a field called player. Update then sets onNear whenever that transform is within summonDistance (0.5f) of this object. Vulture does the same thing with the "foot" tag. Since the proximity test measures distance to the foot marker, the name player suggests the wrong point of reference. It invites someone to "fix" the lookup to the player root, or to assume the distance is measured from the player's centre. Renaming the field to playerFoot makes the intent explicit and leaves behaviour untouched.

I'm renaming rather than adding a comment because the name appears at every use site. The field is private by default, so the only uses to update are the declaration, Awake and Update. In Vulture I'll also drop the redundant .transform on the Transform while I'm there. I should probably check the marker value still resolves to the foot tag. No test changes should be needed. A check that onNear flips at distances just under and over 0.5 would confirm the behaviour is unchanged.